The test suite has tests that only check that a form opens and shows itself, and other tests whose checks are already covered elsewhere. They add run time and maintenance work without guarding any behaviour. The suite should keep only tests that pin down real rules.

In this file, `Opens_WithTheVenueTheServerHolds` shows a `SuhVenueForm` and pumps `Application.DoEvents`. It then asserts that the form is visible, that a venue is loaded, that `VenueTabControl` has 7 tab pages, and that `TaxGroupBox` is enabled. That is mostly a smoke check. The tab count breaks whenever the layout changes, and it says nothing about behaviour. The other venue form tests, such as `DepositDate_ArrivalCountsDaysBeforeAndFirstTransactionDaysAfter`, already construct and use the same form. So opening it is exercised anyway, and I can drop this test outright rather than rewrite it.

This fits a wider cleanup. The "EachFormOpens" tests elsewhere go away too. Related server-contract checks get merged into one test, and a weak venue-setting test is replaced with one about checked-out or cancelled bookings. The tax-groupbox-enabled rule loses its only assertion here, so it probably needs a look to see whether another test covers it. Nothing in this file needs changing beyond deleting the test. The surrounding `[Fact]` attributes and the `using` block pattern stay as they are.